The `typeOfDoc` document-type enum is referred to by different member names in different parts of the application. Some forms use Dutch names, others use English names such as OutgoingInvoice and Delivernote. The forms no longer agree with a single definition, so the project does not build cleanly, and anyone reading the code has to keep two naming systems in mind.

The print-order form should use the one consistent English naming that the rest of the code is moving to. Its behaviour must not change: the same sorting columns, saved settings and title labels for each document type.

The print-order form branches on `m_FObject` in several places, and on the `typed` argument in `SetTitleText`. Each branch is a Select Case over `typeOfDoc`. Only the outgoing-invoice case does real work in most of them:
- it deserializes "PrintOrderItems_outgoing";
- it fills the list of possible sort fields;
- it builds the "column direction" query string;
- it stores that string in `My.Settings.SortOrderQueryOutgoingInvoices`;
- it maps display keys to `outinv_` columns.

The other types have empty cases. Every case refers to members by names like `OutgoingInvoice`, `IncomingInvoice` and `Delivernote`. The template demo form, by contrast, uses `factuurUit`, `leveringsBon` and similar names.

The enum is being settled on one set of names: outgoing, incoming, creditnote, deliverynote, offert, order, workfiche. The template demo form is moving to that set as well. This form has to follow, or its references stop resolving. A related clean-up of sort-order enum names is happening elsewhere, but it does not touch this file.

Visual Basic identifiers are case-insensitive, so `Creditnote`, `Offert`, `Order` and `WorkFiche` already match creditnote, offert, order and workfiche. Those lines can stay as they are. Only three names really change: `OutgoingInvoice` becomes outgoing, `IncomingInvoice` becomes incoming, and `Delivernote` becomes deliverynote. I could leave the old names in the enum as aliases with the same values, which would avoid editing this form. I would rather not, because that keeps two vocabularies alive, which is exactly the confusion being removed. A straight rename keeps each Select Case mapping one-to-one with what it did before.

Some strings look related but must not be renamed with the enum members:
- the translation key "<Delivernote>" used for the title label;
- the serializer name "PrintOrderItems_outgoing";
- the settings name `SortOrderQueryOutgoingInvoices`.

Changing any of them would break lookups of existing translations or stored user settings, so they stay exactly as they are.

The save routine needs care because it has a Case Else. The listed types leave the outgoing-invoice setting alone, and only an unlisted type clears it. If I mistyped a member name, the result would be a compile error rather than a silent fall into Case Else, so the compiler protects that behaviour. Even so, I want every type that is listed today to stay listed, so that incoming, creditnote, deliverynote, offert and order still do not clear the setting. The key-mapping routine lists incoming directly above outgoing with an empty body. Visual Basic does not fall through between cases, so incoming maps nothing there, and the rename keeps that order unchanged. I should also probably search the rest of the project for remaining uses of the old member names, since any file not yet updated will fail to build.

A test should check, for each `typeOfDoc` value, that `SetTitleText` sets the same translated label as before. It should check that the outgoing type still produces the `outinv_` key map and the deserialized print-order list. It should also check that saving the sort order for each listed non-outgoing type leaves `SortOrderQueryOutgoingInvoices` untouched.